ImGuiTextBuffer.Appendfv in the C# bindings takes its argument list as a plain object, and both the 64-bit and 32-bit native imports declare it the same way. The native function expects a va_list, which is a raw pointer on both mangled signatures. Passing a managed object there cannot work: either the marshaller rejects it or the native side gets garbage. Callers need a usable Appendfv that accepts a native va_list pointer, including the no-arguments case, and that behaves the same on both architectures.

Right now the public Appendfv(string fmt, object args) forwards to __Internal64.Appendfv or __Internal32.Appendfv, depending on Environment.Is64BitProcess. Both DllImport declarations type the last parameter as object. The entry points themselves show what the native side wants. On x64 the mangled name ends in PEAD, and on x86 it ends in PAD. Both mean char*, which is how MSVC represents va_list. Marshalling a boxed object into that slot has no defined meaning for the callee, so the binding is unusable as it stands. The object type most likely comes from the generator not knowing how to map va_list.

I'm changing the parameter to System.IntPtr in the public method and in both internal externs. IntPtr matches the native pointer width on each architecture. It needs no custom marshalling, and it lets a caller who already holds a va_list pass it straight through. I'm not trying to turn a managed params object[] into a real va_list. That construction is platform-specific and belongs to a different, higher-level API, not to this thin binding. The fmt string keeps its UTF8Marshaller attribute, and the calling conventions stay as they are: Cdecl on 64-bit, ThisCall on 32-bit. I'm adding a doc comment saying that IntPtr.Zero stands for "no arguments", since it's a cheap valid input for format strings without specifiers.

Any callers that currently pass an object will stop compiling, and they probably need a look. A test should call Appendfv with a literal format string and IntPtr.Zero on a fresh buffer, then check that the buffer contents equal the string. If feasible, a second check should run the same thing under both 32-bit and 64-bit processes.